The designer names in the main search form do not match what the controls do, and this makes the form hard to maintain. The "File" menu is still called testToolStripMenuItem, with a matching empty click handler. In the simple right-click menu, the item labelled "Explorer" is öffnenMitToolStripMenuItem, while "Open with" is öffnenMitToolStripMenuItem1. Anyone reading the click handler or the context-menu tests has to remember this swap. Please give these items names that match their captions. Keep every user-visible label, the menu order and the behaviour exactly as they are now.

Today the form's InitializeComponent builds the top-level "&File" menu from a field named testToolStripMenuItem. Its Click is wired to an empty testToolStripMenuItem_Click. In contextMenuSimple, the entries come in this order: Open, then öffnenMitToolStripMenuItem1 (Text "Open with"), then öffnenMitToolStripMenuItem (Text "Explorer"), then Print, Search, and so on. Both of the last two share one handler, öffnenMitToolStripMenuItem_Click. That handler tells them apart by testing sender == öffnenMitToolStripMenuItem1 and, if so, calls ShellExecute with "openas". The other branch, going by the context-menu test expectations, opens explorer.exe with /select on the file.

So nothing is broken at runtime. The problem is purely that the names lie. "öffnenMit" means "open with", yet the field without the suffix is the Explorer item, and the "1" variant is the real Open-with one. This probably happened because the designer auto-named a second item from the same caption and the captions were changed afterwards. The File menu's "test" name is a similar leftover. Each time someone reads the handler, the comparison against the suffixed field looks backwards.

My plan is to rename, not restructure. The File menu field becomes dateiToolStripMenuItem, matching the German naming used everywhere else, and its empty handler becomes dateiToolStripMenuItem_Click. In the context menu, öffnenMitToolStripMenuItem takes over the "Open with" caption, and the Explorer entry gets its own field, explorerToolStripMenuItem. The suffixed field goes away entirely. I could split the shared handler into two separate methods, which would remove the sender comparison altogether. But that changes the wiring and the test surface more than a naming cleanup needs to. For now the Explorer item keeps pointing at öffnenMitToolStripMenuItem_Click, and only the comparison changes, to sender == öffnenMitToolStripMenuItem.

Order and captions are the edge cases to watch. The AddRange for contextMenuSimple must still list "Open with" before "Explorer". Otherwise the visible menu reorders even though the captions look right. Sizes (169, 22), texts and Name strings have to move together with each field. The designer relies on Name, and a stale Name would make the designer file and the runtime names disagree. The one comparison in the handler is the real trap. If I rename the fields but leave the test against the old identity, the handler would no longer compile, because öffnenMitToolStripMenuItem1 would no longer exist. The File menu's Size and "&File" text stay exactly as they are.

All the pieces have to move together: the construction lines, the AddRange lists for menuStrip1 and contextMenuSimple, the per-item property blocks and comments, the event hookups, the method name dateiToolStripMenuItem_Click, and the private field declarations near the bottom of the class. Anything else that refers to these fields by name, such as resource or localisation code, still needs a look. The ones I know about are the field declarations and the handler.

The context-menu test maps each item's field name to the shell call it should trigger. It should now expect öffnenMitToolStripMenuItem to produce ShellExecute "openas" on the selected file, and explorerToolStripMenuItem to produce the explorer.exe /select call. That pins down both the rename and the corrected sender check. The remaining entries (Open, Print, Search, Properties) should keep their current expectations. That confirms the reshuffle did not shift any neighbouring item.